This element class is hard to read and review. It is full of single-use temporaries. A value is computed into a local such as num5, num11, num15, num20 or num21 and then used once as an array index. A ref alias is taken into a matrix cell only to add to it. An array is copied into a second variable before a foreach. A NODF() result is stored only to pass it along. Please inline these so the stiffness assembly and the helper routines read plainly. Nothing about what the code computes or writes should change.

In this element, the stiffness routine builds a 3×3 block, transforms it with DCS into FK, and mirrors it into the second node's slots. Along the way it introduces a throwaway local for almost every index. FK[num5] = num4 uses num5 = l * num + m. The symmetric copy goes through num11, the SKP snapshot reads FK[num15], and the second-node block writes through num20 and num21. The curved-surface correction takes three ref locals into array[0,0], array[1,1] and array[2,2] just to do += num2. WMFNew1 assigns GetWMFArray() to wMFArray and then to array before looping. The constructor path, Mdse and Rdyn each store NODF() in num solely to hand it to CM0.sband or CsUtil.Zero. None of these names carries meaning, and they make the real index formulas harder to check against the math described in the comments.

The fix is purely mechanical: substitute each expression at its single use site. I want to confirm that each temporary is really used once. num5, num11, num15, num20 and num21 each appear in exactly one subscript. The ref locals are each written once. In the three NODF() sites I should check that num is not reused later in the method. In the constructor and Mdse the call is the last statement. In Rdyn the next statements use num2 and arrays, not num, so inlining is fine there. The num that appears elsewhere in the stiffness routine is a different local and stays.

I prefer inlining over giving the temporaries better names. The expressions are short, and the index arithmetic is the thing a reviewer wants to see directly. Replacing the ref aliases with compound assignment on the 2D array element is semantically identical in C#. Each element is read, added to and written back once.

On edge cases, evaluation order must not shift. NODF() is called once in each place either way. GetWMFArray() is evaluated once by foreach, just as before. The index expressions have no side effects, so moving them into the subscript changes nothing. In the ISTFC == 0 branch, FK[num9] is assigned before the mirrored write reads it, and that ordering stays intact. The same holds for the FK[num18 + 6] write next to the num20 and num21 replacements.

Nothing outside this file needs to change, since no signatures move. A test should compare FK and SKP from the stiffness routine before and after for a representative element. That means both a curved case where the -SN/RADIUS term applies and a flat one, with ISTFC both zero and nonzero. It should also check that WMFNew1 writes the same sequence of doubles, and that Mdse and Rdyn still zero exactly NODF() entries.